The state dump in `Host`'s `Print` method is hard to read because of its single-letter locals: the culture is held in `c` and each player in `p`. The long format call, which reads a dozen or more player fields, turns into a run of `p.` prefixes that is hard to scan when someone is checking which argument lines up with which placeholder. Please give these variables descriptive names so the method reads clearly. The printed output (text, placeholders, numbers formatted with the invariant culture) must stay exactly as it is, because people compare these dumps between runs.

Right now `Print` gets `CultureInfo.InvariantCulture` into `c`. It walks every id from `PlayerManager.GetAllPlayerId()` and loads each `PlayerBase` into `p`. Then it builds one line per player with `string.Format(c, ...)` that uses sixteen placeholders. Further down, `c` is used again when the non-coin arena items are formatted into `others`. Nothing is broken. The trouble is that the player format call packs `p.Id`, `p.Name`, `p.IsRole`, `p.StateManager.GetCurrent()`, the null checks on `CurrentItem` and `Body`, and more into a few dense lines. With one-letter names it is easy to misread which value goes with which index.

I'll rename `c` to `culture` and `p` to `player`. That is a pure rename, so every use has to change with it. That means the culture argument in both format calls, the `pos` assignment from `player.Pos`, and every field reference inside the player format. `pos` is already clear, so I'll keep it, and `item` in the item loop also stays as is. I considered pulling the format into a helper or splitting it into several writes. That would change the structure, and possibly the output, for no real gain. A rename keeps the format string and the argument order exactly as they are.

The main risk is missing a reference, for example in the second `string.Format` for items. The compiler catches a stale `c` or `p` because those names no longer exist after the rename. One thing to watch is that `c` or `p` stay in use nowhere else, such as in a later part of the method. If I wanted a test, it would compare the dump output before and after the rename for a known set of players and items, and the two should be byte-identical.